When file information is inserted into a header or footer that already has content, it should start on a new paragraph so it stays apart from that content. At the moment the emptiness check appears to be off, so headers are treated wrongly. Only a truly empty header or footer should get no paragraph break.

The code switches the view to the current page header or footer. It selects the whole story and presses EndKey by line. It calls TypeParagraph only when objSelection.End is not 1. The comment says an end position of 1 means empty. But in an empty story the selection probably ends at position 0, since a story's positions start at zero. So the check treats an empty footer as full and adds a stray leading paragraph. It also treats content one character long as empty and glues the field onto it. Comparing against 0 fixes both cases, and the comment has to say 0 as well.

I'm keeping the single End comparison rather than checking the story text, because it stays small and matches the existing structure. A test should insert a file name into an empty footer and pin down that no empty paragraph comes before the field. It should also cover a footer with existing text and pin down that the field lands on its own new paragraph.